The progress bar's first refresh branch only fires before any content has ever been loaded on an install. What really matters is whether the local manifest came back as new. The tick counter should advance in that case alone, so the bar follows the actual manifest state rather than a stored flag.

Right now tickCount advances only when LocalSettings has no "contentPresent" value. That flag approximates "the local manifest is new", but it comes from stored settings rather than from the manifest check itself. If the flag is stale or set at a different point than the manifest evaluation, the tick-based branch fires or stays silent for the wrong reason. The code already exposes RenviniaElearning.LocalManifestResult. Comparing it against ManifestResult.New ties the counter to the real outcome. For any other result, only a progress of 100 or more triggers a refresh, as before. I'll update the comment to say this.

I'm not touching the rest of the condition or the target computation. The caller's switch from blocking GetResult to awaiting the task is separate from this. I still need to check that LocalManifestResult is set before this tick handler first runs. Otherwise an early tick could see a default value. A test should cover two cases: with a New result tickCount increments on each tick, and with any other result it stays fixed while a progress of 100 still refreshes.